Polar charts have no support for stacked series. When several polar series are stacked, each one is plotted from zero instead of sitting on top of the series below it. The automatic theta and rho axis ranges also do not cover the stacked totals, so the upper layers can be clipped or scaled badly. Stacked polar series should add their rho values per theta to those of the previous series. Auto-ranged axes should widen to fit every series in the chart. This should work the same way as stacking in the Cartesian charts, inside the POLAR build.

The stacking analysis in this class covers only Cartesian series today, and the region ends without any polar version. The polar legend work going in beside this already takes PolarPointSeriesBase, RadarSeries and PolarLineAreaSeriesBase into account, so the polar series types exist. What is missing is the step that walks a polar series' ItemsSource, adds in the totals of the series beneath it, and extends the axes to fit. I will add a static AnalyseStackedSeries overload that takes a PolarSeries, a previous cache and a cache, each a Dictionary<double, double> keyed by theta. It goes inside #if POLAR so that non-polar builds stay as they are.

The shape follows the stacking approach this class probably already uses. For each item I get a PolarPoint, going through GetPoint with the ThetaAxis and RhoAxis value converters when either one is set, and plain GetPoint otherwise. I look up the previous series' rho at the same theta and add it on. TryGetValue leaves the value at 0 when the key is absent, so a theta the lower series lacks simply starts from zero. I then write the stacked rho into the cache for the next series to use. Keying on theta is the natural choice for a polar chart, because rho is the stacking dimension. Either cache may be null: the bottom series has no previous cache, and the top series may not need to record one.

During the loop I track the minimum and maximum of theta and of rho. I also track a differential, the step from the previous theta to the current one, with the first step measured from 0. The last step pads the theta maximum so the final point does not sit on the edge. With a single point the differential is just that theta, and I should keep that in mind when choosing test data. An empty or null ItemsSource returns at once without touching the axes.

For the axes, series.ThetaAxis gets the rounded theta range and series.RhoAxis gets a range built from floor(minRho) - 1, capped at 0, up to round(maxRho) + 1. When the minimum is non-negative I add 1 before flooring, so a non-negative series gets a rho minimum of 0. If this series is the first entry in its Series collection, the bounds are assigned outright. Every later series only widens the bounds with Math.Min and Math.Max, so the final range covers all layers. Each axis is changed only when it is non-null and IsAuto is set, which keeps user-set ranges untouched.

A test should stack two polar series that share some theta values and not others. It should check that the cache holds the summed rho for shared thetas and the original rho for the rest. It should also check the auto-axis bounds after both passes, and that axes with IsAuto turned off keep their values. The callers in the polar chart's layout still need a look to confirm they pass the caches in series order.